Starting a guild war mission against an opponent never fills in the two rounds of defending teams. Also, guardian upgrade spending is reported under the tutorial screen with ill-fitting actions. Opponent fights need the real defender teams, and spend records must say what was bought.

When starting the mission, the code copies the opponent's two rounds of spawn infos only when result.SubStatus equals StartMissionStatus.NONE. The comment says this should happen when no earlier step set a SubStatus. The untouched value is probably Success, so the check should compare against that. The spawn infos come from the first two entries of the opponent loadout's hero collection list. That list has to be built from the saved defense itself: each team's champions at star one below tier and at their level, with that round's leader trait. I plan to build both entries always, treating a missing team as empty, so indexing [0] and [1] cannot fail. Reading the opponent's defense also needs to handle a section saved as JSON text, and a profile key that depends on the profile selector.

For the guardian upgrade, SpendCurrency is tagged with SpendAction.GuildWarDefenseGuardianEvolution or GuildWarDefenseGuardianUpgradeLevel, and with Screen.Tutorial. Level 0 is the first purchase, so it becomes UNLOCK; higher levels become UPGRADE, on Screen.GUARDIAN_UPGRADE. The cost lookup and the reason string stay as they are.

Tests should pin two things. A successful start fills Round1SpawnInfos and Round2SpawnInfos. A level 0 upgrade records UNLOCK and a later one records UPGRADE, both under the guardian upgrade screen.